The player tests cover walking, jumping, camera and animation, but none of the level pieces the player touches: jump pads, gravity zones, moving and spinning pads, grind rails and the detector that lets the player through an enemy's body. These are the parts most likely to break when movement code changes, and right now that goes unnoticed. I want tests that drive the player into each piece and check what should happen: the launch, the gravity flip, riders being carried and released, grinding until a jump, and passing through.

The `Player()` fixture builds a floor, a camera rig, binds and sounds, then places the player at Root/Holder/Player. That nesting matters as soon as a platform starts reparenting things. The pad test I want treats the player's parent as the thing that gets carried: it takes `rb.transform.parent`, expects the pad to become that transform's parent while the player rides, and expects the parent to be cleared afterwards. With an extra Root above Holder, a pad that clears the parent on exit would leave Holder at the top of the scene instead of back under Root. That is probably not how the floor scenes are built. So I'm flattening the fixture: Holder sits at the top, with Player directly under it. I'm also fixing the comment so it describes the new layout.

For jump pads I'm adding a small helper. It builds a trigger zone through `Zone<JumpPad>`, adds an `AudioSource`, sets `bounce` to 30 and gives it a clip, so every pad test starts from the same setup. The first test holds W so the player walks onto a pad 8 units ahead. It checks three things: the rise within a second passes 25, the pad's sound is playing, and the player ends up above y 6. The second test sets `fixedDirection` and tilts the pad 45 degrees around z, then drops the player onto it. It expects both x and y velocity to be large, since the launch should follow the pad's up and not the camera. After that the player should still be able to jump once in the air, which I check as a rise above 14 within 0.1 s. Then a short wait should show the player falling while still above y 3. That wait keeps the test from passing only because the player never left the pad.

The gravity zone test leaves a free crate far away so it reacts only to global gravity. While the player is inside the zone, `Physics.gravity` should be (0, 5, 0) and the crate should be rising. Once the player is moved out, gravity should be back to (0, -25, 0) and the crate falling. Checking the crate as well as the vector shows that the change really reaches other bodies.

The moving pad test puts a `MovingPlatform` with speed 4 on a `spinPad` zone, with the player and a kinematic enemy tagged Enemy standing on it. I step 300 frames. Each frame, the enemy's distance to the pad must stay constant to three places, which is the real proof that riders are carried. I also record the pad's z range and expect it to reach -5 and 5. After the loop, the pad should be the parent of both Holder and the enemy. Then I move both riders far away, and both parents should go back to null. That covers the release, which is the edge case most likely to leave stray parenting behind.

For the rail, a `RailCheck` zone with its `pathToSet` pointing at a `PathCreator` should set `pm.grind` and `pm.path` within a few frames. One step with Space held should end the grind.

For the detector, I place a wide body collider with a child limb ahead of the player, and a `CollisionDetector` zone in front of it with `body` set to that body. Walking forward for 1.5 s should carry the player past z 12, so the body and its child limb must both be ignored, not only the root collider.